The Helper class has too many overlapping ways to show a message box or report an error: ShowMessage, Message, MsgBox, ShowWarning, ShowErrorMessage, ShowQuestion, ReportException. Call sites pick among them at random, and it is unclear which does what. Collapse these into one clearly named call for plain messages, one for exceptions, and explicit yes/no and OK/cancel questions. Every UI caller should use the consolidated names, so message handling stays consistent.

In this file, two of the exception paths hand the exception object to Helper.ShowMessage(ex). Other paths pass a string plus a MessageBoxType to the same overloaded ShowMessage. Examples are the generic catch, the profile check that reports markex.Mark.Name with the error, and the route result branch that shows either res.Error.Message or res.ResultSummary. Because one name serves both purposes, it is hard to tell whether a call reports an exception or just shows text. Across the UI, Message, MsgBox, ShowWarning and ShowErrorMessage all mean "show a box of some type". ShowQuestion hides whether the buttons are OK/Cancel or Yes/No, and that matters because callers pass MessageBoxDefaultButton.OK or .Yes.

The plan has three parts. Exception-object calls go to Helper.ExceptionHandler(ex). Text-plus-type calls go to Helper.ShowMessageBox, keeping the same message strings and MessageBoxType values. Questions are split into AskCancel and AskYesNo, chosen by the default button each caller passes. This is a rename only: message text, the return false after the catch, and the undo-on-failure Invoke block stay as they are. The ReportException(excp, false) call keeps its second argument, so ExceptionHandler probably needs an overload that takes it. The Helper definitions themselves, and every remaining caller, still need a look to confirm the old names can go. A build with the old methods removed is the real check. Beyond that, a test could assert that ExceptionHandler and ShowMessageBox produce the same dialog type as the calls they replace.